When a SoundPlayer is built from a stream and the track plays all the way to the end, calling Dispose afterward leaves the BASS handles and the caller's stream open. Disposing the player should release everything and close the source stream, whether or not playback has finished.

Right now Dispose returns at once when _sonidoFinalizado is set. The end sync sets that flag, and only PlaySound clears it. So once a track has ended, the tempo channel, the source channel and whatever wraps the stream are never freed. The comment on the flag even describes this on purpose: Dispose frees nothing. I'll drop that early return so Dispose always frees the handles in reverse order of creation, from soundChannelWithTempo back to the source. Stop can still skip BASS_ChannelStop after the end, which is fine. I'll also fix the field comment. I need to check that freeing a channel which ended naturally is harmless in BASS, since it probably is.

While I'm here, the file path in the constructor doesn't check whether BASS_StreamCreateFile returned 0. I'll throw a StreamException with the BASS error code there. The test builds a player from a MemoryStream holding a one-second WAV and waits for SoundFinished with a timeout. It then disposes the player and asserts that the MemoryStream can no longer be read.